Ad objects pile up over a session. Each banner request creates a new banner without getting rid of the previous one. After an interstitial closes, the same object is loaded again and reused. Turning ads off leaves any loaded interstitial in place. I want at most one banner alive at a time and a fresh interstitial after each one is shown. I also want the interstitial released once ads are disabled.

Right now the banner-showing method assigns a new BannerView to bannerView on every call. Whatever banner was there before is never destroyed, so repeated calls leak native banner views and can stack them on screen. HandleOnAdClosed builds a new AdRequest and calls LoadAd on the same interstitial instance, which keeps one object alive for the whole session. The mediation SDK treats an InterstitialAd as show-once and expects it to be destroyed afterward, so reusing it is probably the source of stale or failed loads. OnAdsWatcherChange only cleans up bannerView when ads become disabled and leaves the interstitial untouched.

For the banner, I call HideBanner() before constructing the new BannerView, so the old one goes away first. HideBanner's behaviour still needs a look to confirm it destroys the view and handles a null bannerView on the first call. On close, I destroy the interstitial and call RequestInterstitial(), which creates a new instance, subscribes HandleOnAdClosed and loads it. That beats a separate reload path because the wiring lives in one place. One thing to check is that RequestInterstitial's own early-exit guard does not skip the request unexpectedly; if ads were disabled meanwhile, skipping is fine. In OnAdsWatcherChange I destroy the interstitial and null it so later calls don't touch a destroyed object. Tests should pin down three things: two banner calls leave one live banner, each close produces a new interstitial instance, and disabling ads clears interstitial.